In the breast cancer questionnaire, pressing Continue with unanswered questions shows the "Conteste todas las preguntas" warning, but it also resets the breast-cancer result flag first. An incomplete attempt should leave the existing state untouched until the answers pass validation.

Right now `Continuar` starts by setting `CancerMama = false` and only then checks `pFamiliaresCM`, `pestudioCM`, `pmastografiaCM`, `pmenstruandoCM` and, when `HormonalVisible` is true, `phormonalCM` for -1. If any is unanswered it shows the alert and returns. By then the flag has already been cleared, so an aborted submit wipes a value that may have been set earlier or that something bound to it shows. The reset is meant to start a fresh evaluation. It belongs after validation, just before building the `PacienteCuestionario`.

I'll move the assignment below the early return rather than saving and restoring the value on failure. That is simpler and keeps the existing flow. I'm not changing the hidden-hormonal-question handling: the comment says `OnSelectedIndexChange` sets `phormonalCM` to 1 then. A test should submit with one answer left at -1 and check that `CancerMama` keeps its prior true value. A complete submission should still reset it to false before it is recomputed.